The decision-window tests insert the '100ProgFK' accounting-mode parameter themselves, although the parameter now belongs with the installed defaults and the form no longer tolerates its absence. The tests should rely on the installed row, as a real installation does, rather than seeding their own.

Before opening FrmDecyzjeWDM, this test writes the three 10TermPlat…/30…/40… term rows with '21', a '100ProgFK' row set to 'MDT', and the '100KontoWaz' account. Elsewhere the form stops null-checking the accounting-mode parameter and now just compares its tekstParam with "INFRA". So the mode row is assumed to exist, which probably means it comes with the installed parameters. The base class comment now credits the "no threshold, no COVID-19" rows to parameter installation (MDTParGlob.Wyczysc) and other defaults to schema.sql install rows. A second insert of the same SyParam would at best duplicate the installed row and at worst collide with it. It would also hide whether the installed default is really there.

I drop only the '100ProgFK' insert and keep '100KontoWaz' and the term rows, since the test checks those values. The sibling test that seeded '100ProgFK' alongside '100ProgFK_' has already had the same cleanup. '100ProgFK_' stays. The test should still pin down that the window opens in the non-INFRA path with the installed mode value. If the installed value is not 'MDT', the assertion needs a look.